When there is no save yet, the fresh level save array is written with every entry at -1, including slot 199. Slot 199 is the marker for a one-time reset, so a brand-new save goes through that reset. A stage cleared in a new save, with the result closed before the unlock, can then lose its "[ Completed ]" status the next time the menu loads. A new save should never need that reset, so a first clear still shows as completed when the player comes back to the menu.

In GameCase1, when the level-mode save array is created, the loop runs i from 0 to 199. It appends "-1|" for every index except 199, and the last entry gets a bare "-1". Slot 199 is the marker that the one-time reset path probably checks. A fresh array therefore looks as if the reset has not run yet. On the next menu load the reset runs and probably clears progress the player just made. That matches the failure: clear stage 1 on a new save, close the result, return to the menu, and the Clear text no longer reads "[ Completed ]".

The smallest fix is to write the marker value 100 into slot 199 when the array is built, instead of "-1". Then a new array already counts as reset. I will leave the loop and the '|' joining alone, with no trailing separator, and update the comment to describe 199 "-1" entries plus the marker. I prefer this to changing the reset condition itself. Old saves that really need the reset still have a non-100 value in slot 199, so they still get it.

In the tests, the Save helper's third argument seems to stand for slot 199, and the expected default strings used -1 there. Those calls become Save(-1, 0) and Save(3, 2). I still need to check that the helper now puts 100 in that slot by default. I will add a test that runs stage 1, touches Finish_Line, steps through the close, resets Global.GRStarted, reloads the menu, and checks that "[ Completed ]" is still shown. The existing check that writes to stage 250 is outside the array and leaves the string unchanged, and it should still pass.